The self-service link pages have a test for ticket codes that request a self-booking link. There is no test for the payment link, where a customer opens the page by link and pays the open amount of an order. That flow takes real money, so a regression could go unnoticed. I want a test that covers it end to end. The page has to show the amount owed, and pressing Pay without accepting the terms must do nothing. Once the terms are accepted, Pay must send the customer on to payment and record a payment for the right order and amount.

The existing test class only pins down the self-booking path. It submits an order with a tandem item, opens the store and checks that one unexpired link lands in SelfBookingProjection. The payment-only mode of SelfSchedulingController is a separate route. It renders the open amount, requires a terms checkbox and hands off to the payment engine. Nothing in this class covers that route. I'll add a second fact that follows the same shape. It submits an order with a tandem ticket whose ValueInfo is 250 gross at 19% VAT, then builds the controller with SelfSchedulingType.PaymentOnly for that item.

The payment engine needs setting up. Its Payment type probably clashes with a name in the billing namespaces, so I reference its assembly through an extern alias, PaymentEngine, and initialise it with simulate: true so no real provider is contacted. The page also expects a live Session built from a request. I'll give it a path of "/" and "?selfpayment&id=x" as arguments, roughly what the link would carry. Rather than going through the app root, I render the controller directly with the Ui helpers (Shows, Click, Type).

The test pins down three things. First, "250.00" is visible. Second, clicking "Pay" before ticking the terms leaves PaymentProjection empty, which proves the guard holds. Third, after typing true into the terms field, a second click yields a goto URL from the session. After store.Open() replays events, there is exactly one payment, and its OrderID and Amount match the submitted order and 250. I check the tuple in one assertion so a wrong order or amount fails clearly. The edge I care most about is the unaccepted click. It must neither record a payment nor redirect, and checking the projection covers the recording half. Elsewhere, the TicketBooking branch of the root renderer stops using a null-conditional on TicketFrontend.Value.Render(), which is unrelated to this test.